The geometry library these painters consume now publishes its types under the Dravarix.Habitus namespaces rather than Ibw.Habitus. The AutoCAD 3D plugin, along with the other CAD painters, still imports and fully qualifies the old names, so it no longer builds against the current library. Bring the plugin in line with the renamed namespaces. Torus generation and the rest of its behaviour must stay exactly as it is.

This file imports Ibw.Habitus.Geometry, Ibw.Habitus.Geometry.Curves and Ibw.Habitus.Model.Primitives. It aliases Point2D and Vector2D to the Habitus types so they don't clash with the AutoCAD ones. The Torus method also fully qualifies its arc parameter as Ibw.Habitus.Geometry.Arc, probably because Autodesk.AutoCAD.DatabaseServices has its own Arc. Once the library's root namespace changes, all of these stop resolving. The fix is a straight rename of the prefix to Dravarix.Habitus. I keep the aliases and the explicit Arc qualification, because the ambiguity with AutoCAD types still exists. Dropping the qualification would break the build, because C# does not use using order to settle an ambiguous Arc. A global alias would need a wider change than a rename calls for. The DRALAVIK namespaces are a different product prefix and stay as they are.

The same rename has to reach the BricsCAD, Tekla, MicroStation and shared painter code. That includes using static directives, which break the build when left stale, and doc-comment cref targets, which only warn. Afterwards I still need to search the rest of the project for leftover Ibw.Habitus references, including an extension class named IBW_Extension whose name can probably stay. There is no runtime change, so a clean build is the main check. An existing torus or primitive regression test should give identical solids.